The scene host builds ball-scoring targets in two separate places: the children of the circle and plane target sets, and the six standalone target prefabs (targetC1 to targetP3). Each place repeats the same steps to make a target a trigger that scores. This duplication lets the two kinds of target drift apart. I want one shared way to build a scoring target, with the resulting objects unchanged.

Right now the set loop builds each circle or plane child with Make(name, "Untagged", set). It sets that child's localPosition, calls Trigger, then adds targetOnTri. The standalone loop does almost the same with Make(name): Trigger, targetOnTri, then Engine.Prefab. What makes an object a scoring target is "a trigger collider plus targetOnTri", and that is spelled out twice. I'll pull it into a small static helper next to Trigger that takes a name and a parent and returns the GameObject. Returning the object lets the set loop chain the localPosition assignment, and the standalone loop can pass the result straight to Engine.Prefab. I prefer this to a variant that also takes a position, because the standalone prefabs have none.

The one subtle point is the standalone targets. They used Make(name) with its default tag and parent, and will now go through Make(name, "Untagged", null). I still need to check that Make's defaults really are "Untagged" and no parent, and that passing null as the parent means the same as leaving it out. A test should pin down that every set child and every standalone prefab keeps its name, tag, parent and local position. Each one should still have a trigger Collider and a targetOnTri component.